In the aid search dialog, pressing a key while the "Anwendungsort" or "Produktgruppe" radio button has focus does nothing special. Keyboard users should get the same key handling there as elsewhere in the search form, for example starting a search, without reaching for the mouse.

The designer code for the namespace Dorrezo.Evlerio.Module.Aid sets up locationRadioButton and groupRadioButton with tab indexes 3 and 2, their texts and visual style. It attaches no KeyDown handler, so any key pressed while one of them has focus only gets the default radio button behavior. I want both search-type radio buttons to route key presses to one handler, OnSearchTypeRadioButtonKeyDown. Wiring both to the same handler is better than writing one per button, because both select a search type and should react the same way.

The handler does not exist yet, so I have to write it in the form's code file alongside the designer file. If the other search-type radio buttons or the thesaurusCheckBox below need the same behavior, they probably need the same wiring too, and that still needs a look. The handler should pass arrow keys through untouched, because those move the selection between radio buttons. A test should focus each of the two buttons, press the chosen key, and check that the intended action happens.